The filtered dimension loads for the destination and source servers run as two parallel tasks. Both write into the same dimension tree collection, which can fail or corrupt it, so the loaded dimensions and the cube-dimension linking that depends on them become unreliable. The two loads need to stop interfering with each other, while linking still waits for the complete dimension list.

Right now each filtered load is wrapped in a Task, added to dimensionTasks, and started with Start(), so the destination and source loads run on thread-pool threads simultaneously. Task.WaitAll then blocks until both finish. Both tasks change items in the same tree collection, and that collection is probably not thread-safe, so concurrent modification can throw or lose entries. The existing comment says it outright: the other task adds items while this one runs. That is the reason the name filter is frozen with ToList.

The smallest fix is to call RunSynchronously() instead of Start(). Each task then runs to completion on the current thread before the next one is built. I keep the Task objects and the dimensionTasks list, so Task.WaitAll still works. With both tasks already done it returns immediately, and it still surfaces any faults. Adding locks inside the task bodies would touch more code for little gain, since the two loads share one tree anyway. The ToList snapshot is still needed because the task changes the collection the lazy query reads from. I rewrite both comments to describe sequential execution and the real reason for the snapshot. A test should load from both servers and check that the tree holds every expected dimension exactly once before linking runs.